When the drill-ground ranking is refreshed with a shorter list than before, rows from the earlier, longer list stay on screen. Players see names that are no longer ranked. The ranking should show only the entries it currently has. The notice rows have the same stale-row problem.

In UIMainMenu_JiaoChang, the ranking loop over m_objToInfo calls SetInfo for every index up to m_objToInfo.Count, even those that m_PangDanInfo does not cover. When the count is at or above the slot count, every slot is filled. When it is below, each slot up to m_objToInfo.Count is indexed, which either fails or leaves old content. Slots that had been filled by an earlier, longer ranking are never hidden, so a name like 示例帝 lingers. The notice list over m_ggObjs and ggInfo has the same shape. I'll set each slot active only when its index is below the info count and fill it only then. In the branch with enough data, every slot needs to be re-activated so a slot hidden earlier comes back. This is better than destroying and recreating the objects.

The C1 test already checks a ranking that includes 虎帝. I'll extend it by replying to 347 with a single-entry pdInfo, calling AskBangdanInfo again, and asserting that 示例帝 no longer appears in the output of "show".